In the screen fader, the second branch fades toward the same colour as the first, so it never returns to the start colour. It also requests the next scene as soon as the alpha is at least 0.01. That branch should fade back to the start colour and load the next scene only once the image has actually faded out.

In `ScreenFader`, both branches of the update logic lerp `image.color` toward `endColor`, so the two branches produce the same visual result. The else branch then checks `image.color.a >= 0.01f`. With any visible image that is true almost at once, so `RALNEDEX.SceneLoader.LoadScene(nextlevelIndex, true, true)` fires before any fade is seen. I think this is a copy of the first branch that was never adjusted. The fix is to lerp toward `startColor` and flip the comparison to `<= 0.01f`. The scene load then waits until the image is nearly transparent, which assumes `startColor` has low alpha. I still need to check that in the inspector values.

The rest of the branch stays as it is. A `nextlevelIndex` of -1 still means stay in this scene. Disabling the component still keeps the load to a single request. A test should confirm that the else branch drives the alpha down toward the start colour. It should also confirm that no scene load is requested while alpha is above 0.01, that exactly one load happens once alpha drops to or below 0.01, and that none happens when the index is -1.